When exporting a DataTable to a spreadsheet with headers turned on, the header row always shows each column's internal ColumnName and ignores any Caption set on the column. Users who set friendly captions get raw identifiers in their exported sheets. The header row should show the column's caption, falling back to its name when no caption is set.

Right now TransformDataTable builds the header row by projecting each DataColumn to its ColumnName and passing those values to BuildRow, which writes them as shared strings. Caption is never looked at, so a column named "c1" with caption "Hours" exports as "c1". DataColumn.Caption already returns ColumnName when no caption has been set, so projecting to Caption gives the fallback for free. I don't need a null check or a conditional, and tables without captions export exactly as they do today. The data rows built from ItemArray are unaffected. I'll also update the summary comment so it says headers are captions, defaulting to the name.

The worksheet is still named after the table, and that is fine. In the test, the "Hours" column becomes a column named "c1" with its caption set to "Hours". The test should then check that the header cell reads "Hours", not "c1". The "Task" column, which has no caption, should still read "Task". The existing checks on the number cell and the empty DBNull cell should keep passing.